Several device-communication helpers misbehave. The MAC check warns about any real address whose last byte is 00, not just the all-zero reply from a failed lookup. A short write over UDP can hang forever when the device never answers. A downloaded file whose length happens to match the stored not-found page is discarded as missing. Received frames are accepted even when their checksum does not match. A "long long unsigned int" parameter is typed as signed. The web client and ping objects are never released. All of this should behave correctly.

Right now `CheckIfMacIsOk` flags a device when the string from `RequestMACAddress` ends in "0-00". That does catch the all-zero reply from a failed ARP lookup, but it also catches any valid address whose last byte is 00, so users see a false "Device has not a valid MAC Address" error. I want the test to be that every character is either '0' or '-', which matches only an all-zero reply. One edge case is that an empty string also satisfies that test and would be reported. That seems acceptable, because an empty reply is not a usable address either. The LINQ `All` call needs `System.Linq` in scope, and I still need to check the usings.

In the short-write path, `client.Receive` blocks with no limit, so a silent device freezes the caller. Setting `client.Client.ReceiveTimeout` to 1000 ms before sending bounds the wait at one second. A timeout then surfaces as a socket exception, which the existing handling already turns into a warning, so no new error path is needed. I'm setting it on the socket instead of switching to an async receive because that keeps the call synchronous and leaves callers unchanged.

`DownloadFileBinary` treats any response whose `Length` equals `HtmlPage404.Length` as not found. That is a coincidence check, and a real file of the same size gets dropped. I want a content comparison against the stored page instead, through a helper (`IsStaticPage`). I need to confirm it compares bytes against `HtmlPage404` and handles a differing length cheaply. The `WebClient` is also never disposed, so I'm wrapping it in a `using`. I'm doing the same for the `Ping` in `Ping`. Because that `using` has no braces, it covers only the following statement. I need to check that nothing after the loop still uses `pingSender`.

In the receive parser, `hash` and `check_sum` are both computed, but only `status` is tested, so corrupted payloads get copied and processed. Returning early when `hash != check_sum` makes the checksum actually matter. This is just another condition alongside the existing status check.

The type mapping for "long long unsigned int" reports `Int64` even though the comment says cUint64. Switching it to `UInt64` makes large unsigned values parse and display correctly. The hex default of sixteen zeros stays valid.

Tests should pin down these behaviours. An address ending in 00 is not reported, while an all-zero address is. A receive against a non-responding endpoint returns within about a second with a warning. A download equal in length but different in content from the not-found page is returned, while an identical one gives null. A frame with a bad CRC is ignored. The unsigned 64-bit type resolves to `System.UInt64`.